The adapter for the AGVAT purchase report spells the agent schedule number parameter "angetSchedNum" in both GetParamsFromAgent and SubmitToAgent, and the XML doc comments repeat the misspelling. That name shows up in IntelliSense and in the generated documentation, and it makes the code harder to search. The parameter should be spelled agentSchedNum in the signatures, the doc comments, and every call site that passes it along. Behaviour must stay exactly the same: this is a naming fix only.

Both adapter methods take an Int64 named angetSchedNum and pass it unchanged to the business object, this.reportBO.GetParamsFromAgent or this.reportBO.SubmitToAgent. Next to agentID and agentTaskNum the name is plainly a typo. The param tags in the doc comments carry the same spelling, so I have to change each comment together with its signature or the documentation will point at a parameter that does not exist. Nothing else in the method bodies changes. That covers the check on AGVATPurchaseParam.Count, the try/catch returning the result flag, and the "Erp.UIRpt.AGVATPurchase" program name passed to SubmitToAgent.

This is a rename of a parameter, not a method, so positional callers keep compiling and the binary signature is unchanged. The only callers that could break are ones that pass the argument by name, angetSchedNum: value. I should search the solution for that spelling before renaming. The UI report form's overrides, adapterSubmitToAgent and adapterGetParamsFromAgent, use the same misspelled name for their own long parameter. They are the obvious companion change, and I'll rename them too so the name is the same from the UI down to the adapter. The overridden base methods probably declare their own parameter name. C# allows the override to differ, but the base declaration still needs a look for the same typo. I'm not touching the BO's parameter names here.

No test needs new logic. The build should stay green, a search for "angetSchedNum" should find nothing in these projects, and a quick submit-to-agent and get-params round trip should behave as it did before.